Three problems in the finance app need fixing. Amounts do not follow the system's number format: a Polish user types and sees "12,50", but the app expects and shows a different separator, and a TextBox rewrites what the user is typing as soon as a separator is entered that does not convert yet. A backup of HomeFinance.db can miss recent writes, and a restore can be undone by leftover data. An error during startup shows a message and then leaves the app running with no window. Amounts should use the system culture, backups should hold all data, and a startup failure should close the app.

WPF formats bindings with the en-US language unless told otherwise, so amounts come out as "12.50" even when the current culture is Polish. I am overriding the default metadata of FrameworkElement.LanguageProperty with the XmlLanguage for CultureInfo.CurrentCulture.IetfLanguageTag. That has to happen in OnStartup before any element is created. I am also setting FrameworkCompatibilityPreferences.KeepTextBoxDisplaySynchronizedWithTextProperty to false. Otherwise a TextBox bound to a decimal rewrites its own display as the user types "12,", and the half-typed separator is lost. This preference also has to be set before any window exists, so both settings go ahead of base.OnStartup.

The SQLite factory currently uses the default connection pooling. Pooled connections stay open after each call, so writes can remain in the -wal file instead of reaching HomeFinance.db, and backup copies and restore replaces only that one file. Adding Pooling=False to the connection string means each connection closes when its call ends, which should fold the WAL back into the main file. I prefer this to adding checkpoint or pool-clearing calls around backup and restore in other services, because it keeps the fix in one place. It costs some speed on each open, which is fine for a desktop app. A test should write a transaction, copy only the .db file, and find the row in the copy.

OnDispatcherUnhandledException marks every error as handled, which is correct once the UI is up. Before MainWindow is assigned, though, the app would stay alive with nothing on screen. If MainWindow is null, I will call Shutdown after the message box. I will also update the doc comment to say so.